The Melrevik calculation code carries many casts that do nothing. Some are literal casts such as (double)0 and (bool)true. Others are interface casts on objects that already have that type, such as ((IModelingElementManager)PondElementManager).DomainDataSet. They make long lines harder to read, hide what the code means, and trigger redundant-cast warnings in the IDE and analyzers. I want these casts gone across the Melrevik calculation, design and validation code. Behaviour must not change: the same values, the same types and the same overloads must be selected.

In this file the junction rim logic seeds pipeDiameter with (double)0. Two filter collections compare an is-active field with (bool)true. The pond outlet branch casts PondElementManager to Syrofen.Domain.IModelingElementManager twice just to reach DomainDataSet.DomainElementTypeID. None of these casts changes the result. The literals already have, or convert implicitly to, the target type. PondElementManager probably already exposes DomainDataSet through a type that derives from IModelingElementManager, so the interface cast adds nothing. The same pattern shows up elsewhere: casts to IModelingElementManager around ScenarioManager, StormEventGroupManager and AlternativeManager results, an IField cast on an IUnitizedField, and enum comparisons against (UnitIndex)0.

I am removing casts only where the compiler would reach the same member or overload without them. The risky spots are overload resolution and boxing. The (bool)true argument to linkCollection.Add goes to a parameter that probably takes object, and the literal true boxes to the same bool either way. The (int)100 inside an object[] stays a boxed int. Comparing an enum against a bare literal 0 still compiles, because 0 converts implicitly to any enum. I leave (double)(int) widening alone where it is meaningful, and I keep explicit downcasts such as (IScenario) and (IHmIDToDoubleDictionary). If an interface member were implemented explicitly or hidden by a new member, dropping the cast would change which member binds. That needs a look in each case, and a compile error or a different binding would reveal it.

Other Melrevik files need the same cleanup so the warnings disappear consistently. Tests should pin down behaviour, not syntax. A junction with no mapped pipes must still get a rim equal to its invert. The active-topology filters must still return the same outlet links and weirs. A GVF manhole outlet must set HasPondOutlet from the Hydraulic data type, and a reservoir outlet must set it to false.